In Milk Marathon, if a round ends while the runner is mid-jump and coming down, the next round's first jump does not rise properly. Each new round should start with a clean jump, so the first press of space always lifts the runner off the ground.

The runner's jump state probably survives when a round ends on an obstacle hit. The existing test hits obstacle1 straight after startGame, with the runner on the ground, so it never covers this. If a collision lands while the runner is descending, whatever tracks vertical motion or jump phase likely stays in its falling value. When MMRbtnManager startGame begins the next round, pressing space then either keeps that downward motion or is treated as a jump already in progress. I want the start of a round to reset the jump completely, rather than special-casing the space handler, because any other leftover mid-air state would hurt the next round in the same way.

To pin this down I change the test's second round. It presses space, waits 0.4 so the runner is on its way down, and only then hits obstacle1. It still checks that mGameOverScreen is showing. Then it starts another round, presses space, waits 0.1, and asserts that Runner.transform.localPosition.y is above ground. The short wait catches the moment the first jump should be rising, and NoErrors still has to hold.